PP-SELECT carries a recipe id and a lot id, but the host-callback interface calls its first argument the lot id and its second a reserved slot. The host handler's local names don't match those slots either. The argument names should say what each value really is, so implementers read the lot id from the right place.

Today `IHostCallback.RunRecipe` takes `(lotId, reserved, sequenceName)`, and its summary says FaHost hands the LotId value first and the RecipeId value as the sequence name. The PP-SELECT branch in the host handler reads `DataItem[0][3][0][1]` into `sequenceName` and `DataItem[0][3][1][1]` into a local it calls `recipeId`. It passes that local first and an empty `lotId` second. So the value read into `recipeId` actually lands in the interface's `lotId` slot, and the implementation passes it to `SetAutoRecipe(sequenceName, lotId)`. The result is correct only because three sets of names disagree, which is fragile and easy for the next implementer to get wrong.

I'll rename the interface parameters to `(recipeId, lotId, sequenceName)` and rewrite the summary to match. The handler then passes the sequence name as the recipe id and `DataItem[0][3][1][1]` as the lot id in the second slot. The implementation keeps calling `SetAutoRecipe(sequenceName, lotId)`, now using the second argument. This moves the lot id from the first argument to the second rather than only renaming the parameters. It keeps one consistent meaning across the caller, the interface and the implementation.

Every other `IHostCallback` implementer, probably including test fakes, needs checking so it reads the lot from the second argument. A test should send PP-SELECT with a sequence and a lot and check that the platform receives both values.